In the wizard's channel scan pages, the local holding the "N channels found" status text is called `extra`. The name says nothing about what it holds and sits oddly next to the extra-LCN handling nearby. It should be renamed so the status-building code reads clearly, with no change in behaviour.

After appending the scanned channels to allChannels, the code builds a status string. By default it is the count, a space and the translated "channels found". When exactly one channel is known it becomes the translated "1 channel found" instead. The string goes to the WizardForm obtained from this.Parent.Parent through SetLowerStatus. The local holding it is named `extra`, which is vague. In the other scan page the same block runs right after CheckForExtraLCNs, so a reader could easily take `extra` for something LCN-related. I'm renaming it channelsFoundStatus, which says what it is and where it goes.

The same block appears in both wizard pages, so I rename it in both to keep them consistent. I'm not pulling the block into a shared helper. That would be a bigger refactor. The translation keys, the singular case for a count of 1, and the SetLowerStatus call all stay the same. Since this is a pure rename, the only thing to check is that the lower status text is unchanged for a count of one and for any other count.